Callers of MathUtil.GetLevel name its out parameters in ways that hide what each one holds. They use num, num2, data, flag, and in some places names that contradict each other, for example a "totalstar" that is really the level. This makes it easy to pass the level where the stars within the level belong. Every caller should use clear, consistent names so the star display logic can be read and checked at a glance.

In UpdateVo, the panel calls MathUtil.GetLevel((uint)vo.star, out num2, out num, out data). It then feeds num and data.Stars into starGrid.SetStarCount and takes the name and icon from data. Nothing in those names says that the first out is the level and the second is the stars earned inside that level. The other callers use different and sometimes misleading names: config for the level in LevelInfoBox, totalstar and totalNum for it in the team items, and l and s in PcLevelInfoSubPage. A reader cannot tell which argument goes to the grid without looking up GetLevel.

I'm renaming the locals rather than changing GetLevel's signature to return a struct. That keeps every call site behaviourally identical and limits the change to readability. The panel gets level, starInLevel and levelConfig, and the same level/starInLevel pair is applied in LevelInfoBox, TeamInviteItem, TeamMyFriendItem and PcLevelInfoSubPage. In OnReceive, flag becomes result to match the JSON key. The comments that mention these variables need updating so they stay truthful. The argument order must stay exactly as it is. Nothing is functionally altered, so a quick check that the star grids and level labels render the same values as before is enough.